The monitoring page view model has two multi-node drag helpers whose names end in "Async", yet both are synchronous void methods. Callers look as though they forget to await them, which misleads readers. The names should describe what the methods actually do.

Both MoveMultipleNodesAsync(int i, Vector v) and UpdateMultipleSensorsAsync(int i) are declared internal void. Neither returns a Task. The first shifts item i of the selection by v from its drag origin. The second commits item i after a drag. It sets the origin to the new translate, recomputes X and Y from the translate divided by ARX and ARY, and then calls updateQuery_Postgre.SetSensorPosAsync without waiting for the result. Because of the "Async" suffix, every caller in the node user-control view models looks like a fire-and-forget call that is missing an await. It is not.

I'll rename them to MoveMultipleNodes and UpdateMultipleSensors and leave the bodies untouched. Making them really async doesn't fit, because they change WPF transforms and are called inside the per-item loops over buf_mac_list that skip the current node's own mac or id. Every call site in the node view models has to change with the rename, which includes this one with _additionData.mac. Nothing else should change behaviourally. A build that succeeds with no leftover references is the main check.